The translator falls over on ordinary larger programs. A blank line in the definition section, more than about a thousand data items, or a procedure body with thousands of statements stops the run. These should translate like any other program, with every statement kept.

The definition reader indexes x[0] on every line, so an empty line throws. Avar is documented as holding up to 1000 entries. Apro is filled with Apro_ix++ and never checked, so a long procedure probably overruns a fixed array. Those fixes are going into the translator: empty lines are skipped, and Apro doubles when full. What I want here is an end-to-end test that runs the built cobtocs the way a user does, so a later regression in any of the three limits shows up.

I build on the existing Sample. I put an empty line right after "^/ix tbl" and then 1000 generated "^_v" items, so the blank line and the item count are both exercised. I append 3000 "add 1 to cnt" statements and count "cnt = cnt + 1" in SAMPLE_pg.txt. The split length should be 3002, which probably means one more occurrence comes from the sample itself. Generating the input needs Enumerable, so the test file needs System.Linq.